Moving a login from one role to another in the role editor misbehaves. When the chosen role differs from the current one, the editor sends the server a remove-login request and then an add-login request, but the login identifier sent is not the one the role-control service expects. The login therefore is not reliably removed from the old role or added to the new one. Both requests should carry the login's actual login name so the move works end to end.

When `roleKey` differs from `form.GetRole().Key`, the editor makes two `client.COM_RoleControl` calls. The first uses `RoleControlActions.RemoveLogin` with a `RoleContainer` keyed by the old `roleKey`. The second uses `RoleControlActions.AddLogin` with `form.GetRole()` as the container. Both fill the request's `Login` field from `form.GetLogin().Name`. The `Login` field probably expects the login/account identifier. The login object also exposes `LoginName`, and `Name` is likely a display name, so the server cannot match the login. I'll switch both calls to `form.GetLogin().LoginName`. Fixing only one would leave the move half-done: the login stays in both roles, or in neither.

I'm keeping the rest unchanged. That covers the null checks on `resp3` and `resp4`, the `LogAldedorResponse` early returns, the session key, and `RoleKey = role.Key`. I'd like to find other places in the project that pass `.Name` into `COM_RoleControlRequest.Login`; they likely have the same mistake and still need a look. A test should move a login whose display name differs from its login name between two roles. It should check two things: the remove request and the add request both carry the login name, and afterwards the login belongs only to the new role. If the two names happen to match, the old code would pass too, so the test data must make them differ.